The operations screen, and several other places in the app and XML library, cast values explicitly even though they already have the needed type. Examples are Settings.currentFarm cast to FieldManagerPROBase and Settings.currentField cast to Level2LandBase. The casts make the lookups hard to read and hide the real types. They should go, with no change in behaviour.

The operations screen looks up the crop year matching Settings.latestCropYear with First(), so it throws if that year is missing. It then takes the field whose Level2LandAndCropYearNameRef equals the current field's Level2LandNameKey with FirstOrDefault(). The caption repeats that key. Each access goes through a cast, to FieldManagerPROBase or Level2LandBase. Sibling code already reads Settings.currentField.Level2LandNameKey directly, which suggests the properties are probably typed so that CropYears and Level2LandNameKey resolve without casts. That makes the casts redundant. I'll drop them and not add typed helper accessors, because the member access alone is enough.

The same cleanup applies to the soil-test and other-observation screens and to the root element lookup on base[0]. It also covers the Seed and Crop name comparisons and the OwnershipType Item checks in the XML library, plus the FlyoutNavigationMenu.navigation and element-dictionary casts. If any of those members are declared with a broader type, removing the cast fails to compile or changes overload resolution, so the build checks that. The throw on a missing crop year and the empty list when Operations is null must stay. A test should pin down the caption text and the newest-first ordering.